The zone grab handles are named two different ways in the drills form and the field document window: one uses middle/centre-style names, the other uses en-prefixed names. The other window even uses its none-style member for moving the whole zone and a separate one for the inside of the zone. With a single shared handle enumeration, both places should refer to the same plainly named handles (corners, the four edges, none, and the whole zone) and behave as before. Today the resize and cursor code in the drills form speaks a different vocabulary from the rest, which makes it easy to mix up handles.

In the drills form, the mouse-move resize code switches on enZoneGrabHandle and moves one or two edges of the zone rectangle to e.X or e.Y, clamping so that left never passes right and top never passes bottom. SetZoneCursor maps each handle to a cursor: SizeAll for the whole zone, SizeNWSE for TopLeft and BottomRight, SizeNS for the top and bottom edges, SizeNESW for TopRight and BottomLeft, and SizeWE for the side edges. It uses TopMiddle, BottomMiddle, MiddleLeft, MiddleRight and Center. The field window uses en-prefixed names for the same ideas, and in its switch enNone gives SizeAll while enInternal restores the saved cursor. So "none" does not mean the same thing in the two places, which is the real hazard.

I am replacing those members with the shared enZoneGrabHandle in peltevo.SportPro3.Data. Its edge members are Top, Left, Right and Bottom, None means no handle under the mouse, and All means the whole zone is moved as one. In this file the job is a rename: the edge cases become the plain edge names, and Center becomes All, both in SetZoneCursor and at the spot where the hit test sets iIndex to -1 and asks for the move cursor. I am keeping the rename one-to-one rather than merging the two old schemes some other way, so that the clamping and cursor choices stay exactly as they are. The other window's enNone and enInternal then map by meaning to All and None.

The shared enum fixes numeric values: None is -1, the handles 0 to 7 follow the order in which FieldLogicZone builds its handle rectangles, and All is 8. If any code casts a handle index straight to the enum, that order now matters, and it still needs a look. The same goes for any other users of the old member names. A test should check that each handle gives the right cursor, that All gives SizeAll, and that dragging each edge or corner past the opposite side clamps as before.